The play-screen script has grown small pieces of clutter that make it harder to read and maintain. Several panel animations first store zero in a throwaway local and then build their scale vector from it. One of those locals carries an awkward numbered name only to avoid clashing with another variable. The skip-level button setup also looks up its event trigger component a second time just to attach the release handler. I want this tidied so the intent is plain: panels still scale from or to zero, and pressing and releasing skip level still fire their handlers.

Four places in the script animate a panel with iTween. The pause panel and the complete and fail panels use ScaleFrom, and the resume path uses ScaleTo. Each of them declares a float set to 0f just before the call and builds a Vector3 from it three times. The local is never reused, so it adds a line and a name without saying anything the literal 0f would not say. In the resume method it is worse. A Vector3 named currentScale already holds the resume button's scale, so the float had to be called currentScale1. That reads as if two related scales were involved when one of them is simply zero.

The fix for these is to pass new Vector3(0f, 0f, 0f) directly and drop the locals. I will leave Vector3.zero aside and write out the constructor in the same style the calls already use, because that keeps the edit as small as possible. Nothing else in those calls changes. The time, easetype, ignoretimescale flag, and the oncomplete "GameResumed" target on resume all stay exactly as they are. So the animations should look identical to today, and the resume button's doubled scale still uses the Vector3 currentScale untouched.

The event trigger setup is the other item. The method fetches an EventTrigger into sLBtn1 and adds a PointerUp-style release entry through a second lookup, sLBtn2 = skipLevelButton.GetComponent<EventTrigger>(). Earlier, the press entry wired to FailSkipLevelClicked goes onto sLBtn1. If sLBtn1 was obtained from skipLevelButton, both variables refer to the same component. In that case the second GetComponent call is redundant, and adding entrysLBtn2 to sLBtn1.triggers is equivalent.

That equivalence is the one real risk here. Before I make the change I need to confirm where sLBtn1 is assigned. If it comes from another GameObject, moving the release entry onto it would silently break FailSkipLevelReleased on the skip button. I also want to check that nothing in between reassigns sLBtn1. The entry itself is built the same way as before, with eventID PointerUp and a listener calling FailSkipLevelReleased, so only the component it is attached to could differ.

There is no new behaviour, so testing is mostly regression. Pausing should still pop the panel in with the spring ease while time is stopped. Resuming should shrink it with easeInBack and then reach GameResumed, which deactivates it. The complete and fail panels should still spring in from zero. On the fail screen, pressing skip level should trigger FailSkipLevelClicked and releasing should trigger FailSkipLevelReleased, each exactly once per press. That last check would catch the event trigger going onto the wrong object, and also a duplicated entry.